The template parser still uses the old tokenizer and template-source types and their member names. The lexer and text-source layer have since been reworked and renamed elsewhere in the project, and the foreach node's body fields have been renamed too, so the parser no longer lines up with the code it depends on. It needs to move onto the current lexing and source API without any change in behaviour. Templates must parse to the same trees, report errors with the same messages, and carry the same source positions as they do today.

Today TemplateParser holds an ActionTokenizer built from a TemplateSource. Everything is expressed in that tokenizer's vocabulary. Current gives the token kind as an ActionToken. TokenStart gives a position for most nodes. Read advances, Skip checks a kind and advances, and SkipDirectiveEnd closes a directive. TokenText, TokenValue, RawText and TokenDescription supply token data and error text. The static helpers build a TemplateSource and label it with SetFileName. The recursive-descent structure is unaffected: ParseBlock dispatches on directive tokens, the precedence chain is built from ParseBinary, ParseUnary strips unary plus, ParseConditional handles the ternary, and the meta-block loop reads identifier = literal pairs.

The need is purely a consequence of the lexer rework. The token enum is now TokenKind, with the end-of-input member spelled eof. The tokenizer is TemplateLexer and exposes methods rather than properties. The text source is TextCursor and uses SetLabel. On the node side, IfNode's body fields are now trueBody and falseBody instead of Content and IfEmpty. The parser has to be rewritten against those names or the build breaks.

I am doing this as a one-to-one mapping rather than taking the chance to restructure the parser. There are tempting spots: the foreach else branch closes its directive while the if else does not, and ParseEquality and ParseLogicalAnd nest ParseBinary inside lambdas. Changing either would change what templates are accepted or how they associate, and that is not what is wanted. Each old call gets its direct counterpart. Current becomes CurrentToken(), Read becomes Advance(), Skip becomes ExpectAndAdvance, SkipDirectiveEnd becomes ExpectCloseBrace, TokenStart becomes SaveState(), TokenText becomes TokenTextValue(), RawText becomes CurrentText(), and TokenDescription becomes DescribeCurrent(). Expect and Accept keep their names. The order of operations stays exactly as it is.

The mapping only preserves behaviour if the new members mean what the old ones did, and I still need to confirm that. First, SaveState() must yield the same start-of-current-token position that TokenStart gave, since nodes and opPos capture it before Advance. Second, ExpectCloseBrace must do what SkipDirectiveEnd did. The comment in the foreach case says any identifier other than "item" is left for it to handle, so I need to check how the new method treats that. Third, LoadException must have a constructor that accepts the new lexer type. Fourth, TokenValue() must return the same boxed literal. The comments that still mention SkipDirectiveEnd should probably be brought in line with the new name as well.

Outside this file, everything that calls ParseTemplate(TemplateSource) or constructs TemplateParser directly has to pass the new cursor type. IfNode must actually expose trueBody and falseBody. Any code still referring to ActionToken, including the two operator-mapping switches that I convert here, must be updated so the names line up.

Tests should pin down that nothing observable moves. An if/else/endif and a foreach with "item" and an else should each yield the same tree shape, with the same negation flag and bodies. Operator precedence and left-associativity should hold, for example "a - b - c" grouping to the left and the equality layer binding tighter than logical and. A "::name" prefix should produce an IndexedExpression with count 2. Meta blocks should collect their key/value pairs. Stray tokens at the end of input should still raise "Unexpected token: …", and a bad primary should still raise "Syntax error: …", with the same description text and positions as before.